The menu board settings screen has no test for a device that lacks the owner's "settings.edit" right. In that case the board should still show its URL but be read-only. Category toggles and title edits must not take effect, and saving must be unavailable. That behaviour needs to be pinned down so it cannot quietly regress.

The settings tests start a Till against the stub backend seeded from seed.json, which grants every permission. The shift test already builds a seed without "shift.open" by parsing seed.json inline, removing the right from device_config.permissions and writing a temporary copy. I need the same thing for "settings.edit". Copying that block again would duplicate it, so I'm lifting it into a static helper on Till, SeedWithout(permission), which returns the temp path. The shift test then becomes one call, and its JsonNode import goes away.

The new test starts the Till with that seed, refreshes the config, loads the menu, then builds and activates MenuBoardSettingsViewModel. It asserts IsReadOnly and HasUrl, so read-only mode does not hide the board. It then executes ToggleCategoryCommand on the first category and sets Title. The first category must still be unselected, and SaveCommand must not be executable. Asserting only IsReadOnly would miss the case where edits still slip through.